The command runner that drives taps, holds, swipes and key presses from text no longer builds on the older C# compiler and .NET profile we still have to support. The same is true of the touch test's helper. I want both to compile there without changing behaviour. Commands should still act the same way, and malformed input should still print "? " followed by the error message instead of crashing the run.

The runner relies on features newer than the older toolchain accepts. ScreenPoint declares `float x` inline in its `float.TryParse` call. The tap/hold case declares `int next` inline in its call to ScreenPoint. The key command uses the generic `Enum.Parse<KeyCode>`, which is probably not in the older framework. And the error handler is a single `catch (Exception e) when (...)` filter covering ArgumentException, FormatException and IndexOutOfRangeException. None of this is a logic problem; it is purely about the language level and API surface. The touch test has the same issue: it defines `Pinch` as a local function, so that becomes a private static method on the class.

The fixes are mechanical. I declare `x` and `next` before the calls that fill them. I call the non-generic `Enum.Parse(typeof(KeyCode), ..., true)` and cast the result, which keeps the case-insensitive match. I could replace the filter with a catch of Exception that rethrows anything else, but that adds a branch that is easy to get wrong. Three separate catch blocks with the same body keep exactly the same set of handled types and the same output. One thing to watch is that `int next;` now sits in the switch block's shared scope, so I need to check that no other case declares a `next`. A test should pin down that tap, hold and key still produce the right engine steps, and that bad input such as an unknown key name or missing arguments still prints the "? " message.